The world generator and its related systems rely on literal numbers scattered through the code. These include the 10-second update interval, the factor of 2 that turns distance into biome level, the 0.75 block height scale, the level thresholds 5, 9 and 15 for monster tiers, and the cache-unload timing and batch size. Tuning the world's pacing or difficulty means hunting these down in several files. Each value should be defined once, in a single shared place, so it can be adjusted safely and consistently.

Today TalDoriaWorldGen arms a repeating timed call with 10f in Init, and uses the same 10f when re-arming it in what appears to be Update. The biome level is computed as 1 + distance * 2f. The terrain height is 0.75f times the integer Perlin value plus 0.5. WorldBiomeBase compares Level against 5, 9 and 15 in every mob-setup routine for bandits, orcs, goblins and slimes. ObjectPoolingManager unloads a cached group after 15 seconds and pops 5 objects per pass. None of these values is wrong, but the same ones repeat, and the 10f in two places must stay in sync by hand.

I'll move each value into a named constant on CGlobals, which probably already holds shared settings. Every use then refers to one definition. I'm choosing constants over per-biome overrides or serialized config because the goal is central tuning, not new data paths. Behaviour must not change, so the constants need exactly the current values and float types where the arithmetic is float. The level cast to ushort and the height product should stay numerically identical. The comments about level = 1 + 2 * (|x|+|y|) and the 0.75 example will still describe the default values. A test should check that getLevel at the origin is 1 and at (2, -3) is 11. It should also check that height for Perlin 4.8 is 3.375, and that level 4, 5, 8, 9, 14 and 15 select the expected monster tiers.